Opening the transaction history screen while online freezes the app until the history request comes back. The request's timeout is set so high (about 13.9 hours) that on a slow or unreachable server the screen can stay blocked indefinitely, and Android may flag the app as not responding. The screen should stay responsive while the history loads. It should give up after a few seconds. Any failure, including a response body that doesn't parse, should show the user a short message instead of hanging or crashing.

Right now OnCreate calls GetTransactionHistory synchronously when CrossConnectivity reports a connection. That method builds an HttpWebRequest, calls GetResponse, and reads the body with StreamReader.ReadToEnd, all on the UI thread. request.Timeout is 50000000 milliseconds, roughly 13.9 hours, so a stalled server freezes the activity for effectively forever. Only WebException is caught. A JsonConvert failure or any other exception escapes and takes the screen down.

I'll make GetTransactionHistory return Task<MainTransactionHistory> and use GetResponseAsync and ReadToEndAsync. OnCreate becomes async void so it can await the result. Moving the blocking call onto a Task.Run thread would also keep the UI free, but the method calls Toast.MakeText on failure and assigns the mdl field. Awaiting from the UI thread keeps those continuations on the main thread, so no marshalling is needed. async void is acceptable here only because OnCreate is a framework override with a fixed signature. I'll set the timeout to 5000 ms, but I need to confirm whether HttpWebRequest.Timeout is honoured by GetResponseAsync on this runtime. If it isn't, the async path still won't hang the UI, but the five-second bound might not hold and may need its own cancellation.

Edge cases follow from the async switch. OnCreate now returns to Android before the data arrives, so whatever runs after the await must tolerate an activity the user has already left. A Toast with a finished activity as context, or touching views after destroy, probably needs a look. I'll widen the catch to Exception so that parse errors and other failures return null and show the message, and update the doc comment to match. The non-200 path still returns the field's current value. Any other callers of GetTransactionHistory elsewhere in the project need to await it now.

A test should check three things. First, a server that never answers yields null within about the five-second bound without freezing the UI. Second, a 200 response with malformed JSON returns null and shows a message instead of crashing. Third, a valid 200 response still deserializes into MainTransactionHistory and populates the screen.